The Baccarat services client stores each async-completion event's handlers in a private field with an opaque two-letter name such as qq, qr or qv. Those names say nothing about which operation they belong to. Anyone tracing why a StandByLog, AlertLog or other completion handler did or did not fire has to cross-reference declarations by hand, and mistakes are easy to make. Each backing field should carry a name that matches its event, across the whole client and its sibling clients. Subscribing, unsubscribing and raising must behave exactly as before.

Each OnXxxCompleted method in this file receives the base class's completion record as an object. If the matching private delegate field is non-null, the method casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. With no subscriber, the result is dropped. The logic is sound. The problem is that the fields are called qq, qr, qs, qt, qu and qv. Nothing ties qq to StandByLogGetAllByTableId, or qv to AlertLogSave, except reading the constructor call a few lines below.

The fix is a pure rename. Each field becomes the camelCase form of the operation's event name: standByLogGetAllByTableIdCompleted, standByLogGetAllCompleted, standByLogGetQueryParamsCompleted, standByLogViewGetQueryParamsCompleted, standByLogViewGetQueryParams2Completed and alertLogSaveCompleted. The public events are PascalCase, and C# is case-sensitive, so these names do not collide with the event members. They still read as the event's own storage.

I considered replacing the explicit accessors with field-like events, which would remove the separate backing field altogether. I am not doing that. The add and remove accessors hold a lock-free loop built on Interlocked.CompareExchange that takes the field by ref, and it is documented in detail. Swapping it for compiler-provided accessors would change more than naming and would need its own review. Keeping the accessors and renaming only the field preserves every code path. The null check, the cast, the event-args construction and the order of arguments all stay as they are.

A rename like this only works if every reference to a field moves together. The same partial client declares these fields elsewhere, for example the block running from baccaratTableSaveCompleted through communicationLogViewGetQueryParamsCompleted. The add and remove accessors elsewhere pass ref this.qm and will read ref this.resetLogGetQueryParamsCompleted. Every declaration, every accessor snapshot and CompareExchange target, and every raise method has to agree, or the build breaks. The CasinoConnect client has the same pattern with uh and ui, which become journalMessageEventViewSubmitQueryCompleted and titoRecordViewSubmitQueryCompleted. Other partial pieces of these clients probably use more of the two-letter fields and still need a look, so nothing is left half-renamed.

The main edge case is a name clash. If an old short name happens to equal some other member, or two operations map to the same camelCase name, the compiler will report it. The ...GetQueryParams and ...GetQueryParams2 variants must stay distinct, and they do, because the digit is kept. Reflection-based code that looks up the private fields by their old names would silently stop finding them. That is worth searching for before finishing, although these are private members and probably nothing depends on them.

Tests should pin down that behaviour has not changed. For a representative operation such as AlertLogSave, subscribe a handler and drive the completion callback with a known record. The handler should fire once, with the same Results, Error, Cancelled and UserState values. Removing the handler should stop further calls. Adding two handlers and removing one should leave the other in place. Completing with no subscriber should do nothing and throw nothing. A clean compile of all affected partial files is the other half of the check, since a missed reference shows up there first.